The tool is meant to be driven by plain-text command files dropped into a folder, but nothing turns those files into work items yet. Files named with *UC_NET_CreateShortcuts*, *UC_NET_Magic_CreateShortcuts*, *UC_NET_Copy* or *UC_NET_Move* (including the Files and Directories variants), *UC_NET_BackupReg* and *UC_NET_Delete* should each become a list of tasks. Each line reads "destination=source", and comment lines are skipped. Files should be read in alphabetical order so users can control sequence. Wildcard sources should expand into one task per match. Without this, the command folder does nothing.

Right now this source file only holds the task types. UC_NET_Task is an empty base. CreateShortcutTask holds a link path and a target path. TaskWith2Params holds a source, a destination and a log string. DeleteFileTask already knows how to parse one delete command file through fromCmdFile and fromArray. Every derived task type has a FixEnvironmentSpecialFolders method that stores the raw path once and expands special-folder names. Nothing reads a command folder and builds the shortcut, copy/move or registry-backup lists. That step is what I need.

I want one static class, UC_NET_Portable, with one function per command kind. Each takes the command DirectoryInfo. The task types move unchanged into their own file, so this file holds only the parsing. I considered adding static factories to each task class, the way DeleteFileTask.fromCmdFile works. But the copy logic needs folder-name flags, wildcard expansion and destination rewriting that span several tasks, so a separate loader fits better. Delete parsing already lives in DeleteFileTask, so GetDeleteFilesParams only sorts the files and calls fromCmdFile on each.

The line rules should match across kinds. A line counts only if it has an '=' and that '=' is not the last character. So "a=" is dropped, but "=b" still passes with an empty left side. Only the first '=' splits the line, so a source may contain '='. The left side is the destination or link, and the right side is the source or target. Files are sorted with Array.Sort, which compares in a culture-aware way. That ordering is what users will lean on. Get2ParamsArgs wraps the name in '*' on both sides unless it already starts with '*'. GetParamsFromFiles returns raw non-comment lines with no splitting or expansion.

Copy and move need the most care. The "*UC_NET_Copy*" mask also matches the CopyFiles and CopyDirectories files, so the file name decides what a wildcard may match, and a name with neither marker allows both. The log text has to be chosen after expansion, because Directory.Exists on an unexpanded path is meaningless. A wildcard source is expanded unless the destination is an existing file. In that case the task is added with the mask left in its source. Expansion covers one folder only, and each match goes to the destination plus the match's name. A flag stops the pattern task itself from being added as well. If the source has no wildcard and the destination is an existing folder, the source's file name is appended to the destination.

For magic shortcuts, the right side is expanded first because it is scanned for "*.exe" with Util.FindAllFiles. The root gets a trailing separator if it lacks one. Each link is named from the exe's file name alone. Two exes with the same name in different subfolders therefore produce the same link path, and both tasks are added. I'm leaving that as it is for now. The Util helpers (ConvertArray, ReadTextFile, IsComment, FindAllFiles, PathWithBackslash) probably already behave as I assume, but their signatures still need a look. Callers will also need wiring to these functions, and the project file must include the new source file for the task types.

Tests should pin down these points:
- "a=" is skipped, and "=b" is kept.
- Only the first '=' splits a line.
- Files are read in sorted order.
- The CopyFiles and CopyDirectories name flags are respected.
- A wildcard expands per match with no extra pattern task, and the mask is kept when the destination is an existing file.
- A filename is appended when the destination is an existing folder.
- The log string follows the expanded path.
- The Original paths keep the raw text.
- Magic shortcuts produce one task per exe with ".lnk" names.